The location-sharing client builds and keeps its own private HTTP client with a 30-second timeout. That separates it from the HTTP setup the rest of the app uses. Location calls should go through the app's shared HTTP client so connection handling and timeout behaviour match the other network code.

Right now the class under LanraVia.Live.Azure holds a static readonly HttpClient, _client, with Timeout set to 30 seconds. The method that builds a request to ApiUrl sends it through that client, attaching a JSON body when record is non-null. It then reads the response body and sets result.Ok from IsSuccessStatusCode. The project already has a shared MyHttpClient with a GetInstanceShortTimeout accessor, so this class duplicates that setup and keeps its own connection pool and timeout.

I'll drop _client and send through MyHttpClient.GetInstanceShortTimeout() instead. I'm not creating a new client per call, because that wastes sockets. I'm picking the short-timeout instance because location updates are small and should fail fast. I still need to check what timeout that instance actually uses, since it may not be 30 seconds. A test should confirm that a slow server still ends in a failed result rather than a hang. It should also confirm that success and error statuses still set result.Ok correctly.